The enums for person access validity and Wiegand card-number source are getting clearer, consistent member names, such as a time period, a daily time period, a fixed number of passes, and a "do not use" card source. This person request builder still uses the old names and must follow, while sending exactly the same JSON to the device.

Right now the builder writes Tempvalid from accSet.AccessType.ToInt() and then switches on the type. For the two time-window variants it adds ValidBegin and ValidEnd, formatted as yyyy-MM-ddTHH:mm:ss. For the pass-count variant it adds EffectNumber from accSet.PassCount. Any other type adds nothing more. The Wiegand block adds MjCardFrom and CardMode when the card number is above 1u or when the init mode is the "user without card" member. The shared enum types are being renamed, so the old member names will no longer exist. Across the project they were also inconsistent: a sibling request uses ALWAYSVALID, TIMEBLOCK and FULLTIMEBLOCK for the same cases. I want one vocabulary everywhere rather than aliases that keep the confusion.

I update the member references in place and leave the logic unchanged. Going by the int mapping elsewhere (0 Permanent, 1 TimePeriod, 2 DailyTimePeriod, 3 FixedNumber), the two time-window cases are TimePeriod and DailyTimePeriod, and the pass-count case is FixedNumber. The risk is a silent change in meaning. I still need to check that the underlying int values stay the same, so that ToInt output and the Wiegand condition do not change. In particular, DoNotUse must carry the value UserWithoutCard had. Tests should build a person for each access type and check Tempvalid and which optional keys appear. They should also check that MjCardFrom is emitted for the DoNotUse mode with a card number of 0 or 1.